The designer tests leave two regressions unguarded. Undoing a row description edit can bring back the row's cells as their shown values rather than their formulas, so totals stop recalculating. Setting the operand row of a percent-of-the-whole column is only checked on the model, not on what the grid shows. Both paths need tests that check the stored formulas and the displayed numbers, and the row tests need the same cell-edit helper.

When a row cell is edited, the designer snapshots the row so that undo can restore it. That snapshot should hold the stored cell texts, meaning formulas such as =SUM(B3:B4), not the values the grid shows. If it held the shown values, undoing a description edit would write numbers back over the formulas and the totals would stop following their inputs. In the undo test I keep the existing checks that "Income" comes back in both the statement and the grid. I add checks that the subtotal cells at statement rows 4 and 8 of column 1 still read "=SUM(B3:B4)" and "=SUM(B7:B8)", and that grid row 9 still shows the computed "1,000.00". Checking the formulas alone would miss a stale display, and checking the display alone would miss a formula that was turned into a plain number.

For the formula-row test, I no longer target the existing column 2. I insert a PercentOfTheWhole column at index 3, select it, and answer the ColumnCustomizationDialog with RowIndex 5. I still assert that Operand2Name now points at Rows[4], and I add a check that grid row 2, column 3 shows "75.00". Without that check, an operand change that never recalculates the grid would still pass. The row tests probably need to type into cells the same way to split a row by its second account, so I make Edit internal rather than copy its careful Mono-safe editing sequence.